After a demo restart, the customer-caller (ügyfélhívó) menu item stays disabled. The demo turns on the networked, invoicing and warehouse modules, but not the caller module (65) or the storage module (1000) it depends on. The demo should show the caller feature usable too. The startup test should expect the menu item enabled.

The startup test currently checks which modules the demo leaves active after a restart. The networked module (20) makes the user name appear in the status strip. Invoicing (10) and warehouse (40) enable their menu items. The caller menu item is asserted false, and the comment explains why: the caller also needs the storage module (1000), and the demo does not turn that on. Because the demo seeding is changing so that 65 and its prerequisite 1000 are both enabled, this test has to flip to expect ÜgyfélhívóToolStripMenuItem enabled. Otherwise it fails, or worse, goes on pinning down the old limitation.

I keep the rest of the test as it is: the firm and database labels, the user name, the two invoice entries, the warehouse entry, and the single open login row in pt_x_login_naplo. I rewrite the comment so it says the caller is on, together with 1000. The demo-setup code that sets these module flags still needs a look. If only 65 is enabled without 1000, the menu would probably stay disabled, and this assertion is what catches that.